The skill card's level-select and level-up handling no longer compiles against the regenerated protocol definitions. The request and response message types now live as nested types inside the c2ss and ss2c protocol containers rather than in namespaces. The drive-level option and result enum members have also been renamed. The card should build again and behave exactly as before: it should send the select-level request and react to select and level-up replies against the new protocol names.

Today the card imports zenvodor.protocol.c2ss and zenvodor.protocol.ss2c as namespaces. It builds a ReqDriveLevel with opt_type DRIVE_OPT_SET_LEVEL. In the reply handler it switches on DRIVE_OPT_SET_LEVEL and DRIVE_OPT_LEVEL_UP and compares the result against DRIVE_RESULT_SUCCEED. The protocol code has changed in two ways. c2ss and ss2c are now types that hold nested message classes, so they need `using static` rather than a plain namespace using. The enum members now read EDriveLevelOptType_Select, EDriveLevelOptType_UpLevel and DRIVE_RESULT_TYPE_SUCCED; the misspelling is in the generated enum, so I match it and don't try to fix it here. I could fully qualify each type instead of switching to `using static`, but the imports keep every reference short and match how the rest of the file already uses these names.

The mapping has to be exact. Select stands for the old set-level option and UpLevel for the old level-up option. A swap would still compile but would send the wrong operation and route replies to the wrong branch. The byte casts on drive_type and level stay as they are, and so does the note that levels above 255 wrap. Other UI code that uses the same enums probably needs the same renames, and that still needs a look. A useful check is that a successful select reply still calls SaveSetSelectLv, and a successful level-up for the matching drive type still runs the level-up branch.